When the report-settings lookup runs its second query, the command object from the first query is overwritten without being released, so it leaks database resources on every call. Both commands should be released properly. That way repeated report loads don't accumulate undisposed commands or connections.

In this block the code builds a select against tblcdsltempLATERPTSETTINGS, filtered by firm number and a bound :cuserid parameter. It then reassigns dbCommand to a new command from currentDatabase.GetSqlStringCommand. The existing comment admits that the earlier command is simply dropped, so only the replacement reaches the finally block and gets disposed. The first command therefore waits on garbage collection, and whatever it holds is kept longer than it should be.

The smallest fix is to call dbCommand.Dispose() right before the reassignment. The existing finally block keeps handling the second command unchanged. I'm not splitting this into two variables or nested using blocks, because that would mean restructuring the surrounding try/finally, and I'd rather not do that here. I should check that nothing between the first execution and this point still needs the old command, for example a reader or parameters read afterward. I should also check that dbCommand can't be null at this point. I'll update the comment to match. A test should confirm that the first command is disposed exactly once and that the RPTSETTING table still comes back populated.